The Android injection edit screen no longer compiles against the shared library. It still uses the old planning-type names and the older fine-grained device-form values in its view registration, and it pulls in several namespaces it does not use or that no longer resolve. The same drift affects the medication, prescription and care-service screens. Please bring the injection editor in line with the current shared planning-type and device-form enums, so it builds, registers for phones and tablets like the other edit screens, and keeps choosing and saving the right planning tab.

Right now the injection editor sets and reads `Logic.CurrentINJ.PlanDescriptor.PlaningType` with `PlaningTypeEnum.OnDemand`, `Interval` and `ZeitTabelle`. It uses these both in the tab-click handler and in the switch that picks the sub-tab when a record loads. Its `ViewRegistration` attribute passes named arguments (`viewName`, `deviceform`, `deviceplattform`) and ORs together eight device forms: `PhoneP`, `PhoneL`, `TablP`, `TablL` and their `SF` variants. The shared `PlaningTypeEnum` now spells its members `Bedarf`, `Intervall` and `Tabelle`, and `DeviceFormEnum` uses coarse `Phone` and `Tablet` values. So none of those references bind, and the fragment stops the whole Android build.

The other edit fragments show the same mismatch in different spellings. The medication editor uses `Table`, the care-service phone view uses a misspelled `PlaningTypEnum`, and the prescription editor uses `DeviceFormEnum.Mobile`. That points to one rename in the shared layer that the Android screens never followed, not to anything specific to injections. I want all of them mapped to the same three members, so each screen means the same thing by "on demand", "interval" and "table".

For the registration, I could list whatever portrait and landscape values might still exist. But the sibling screens register with the plain positional form and `DeviceFormEnum.Phone | DeviceFormEnum.Tablet` together with `DevicePlatformEnum.Android`. Matching that is simplest, and the view lookup probably treats all edit screens alike. It also removes the named arguments, whose parameter names may have changed along with the enum. I need to confirm that `Phone | Tablet` still covers the small-form-factor devices the old `SF` flags targeted, and I expect it does because the other fragments rely on it.

Among the usings, `Zendanix.Belmerel.Core`, `ZoomImage_Xamarin.Droid`, `Syncfusion.Linq` and `DORRIVIK.Shared.AppPl` are either unused here or no longer resolve, so I'll drop them. The `using static DORRIVIK.Shared.PlaningDescriptor` stays. The prescription editor is being moved to that same static form, which suggests `PlaningDescriptor` is a type and not a namespace.

The behaviour around the rename must not move. The click handler still checks `Logic?.CurrentINJ != null` before writing, because the header can be clicked before a record exists. The load switch still sets `_planingTabChanging` before each programmatic `HandleTabHeaderClick` and clears it right after. That way `OnTabSwitched` doesn't write the type back into the record it just read from, and later user taps still change it. I'll only swap the enum members and leave the guard order and the tab buttons as they are. `_SubTabOnDemandButton` maps to `Bedarf`, `_SubTabIntervalButton` to `Intervall`, and `_SubTabTableButton` to `Tabelle`. A value outside these three still falls through the switch without selecting a tab, as it does today.

Other files have to change along with this. The medication and prescription fragments need their `DeviceFormEnum` values fixed as well, and the prescription editor's `DialogResultEnum.OK` becomes `Ok`. The care-service phone view needs `DevicePlatformEnum.Android` and the corrected enum name in its integer casts. I should also search the remaining Android views for old member names. For tests, I'd pin three things. First, loading an injection record with each planning type selects the matching sub-tab and leaves `PlaningType` unchanged. Second, clicking each sub-tab on a loaded record stores the matching value. Third, clicking with no record loaded doesn't throw. A lookup of `INJEKTION_EDIT` on phone and tablet forms should also resolve to this fragment.